The service provider list request is declared twice, with different base types and a nullable versus non-nullable QueryType, so the project does not compile. There should be one coherent request type, with paging and search from PagedRequest, and a validator that still builds.

Right now this file declares GetServiceProviderRequest as deriving from PaginatedQueryRequestBase and implementing IQuery, with a nullable QueryType. Another file declares the same class on PagedRequest, with SearchQuery and a non-nullable QueryType. Two full declarations of one type clash. I will keep the PagedRequest shape as the real one and mark both declarations partial. Here I drop the base list, the IQuery interface and the duplicate property, and keep only the doc comments, the enum and the validator. Anything that sends this request through the CQRS pipeline as an IQuery probably needs a look, since the service now takes it directly in GetAllAsync.

GetRequestValidator<T> probably needs the old base type, so the validator moves to AbstractValidator<GetServiceProviderRequest>. Its comment about inherited rules then goes stale, and the paging rules no longer come for free. I need to check the constructor body and add them if needed. A test should pin down that a default QueryType means All and applies no filter.